The crop parser in WallpaperLibrary hard-codes 0.5 as the default focus and the default minimum visible fraction. These defaults should be defined once, next to the crop rule, so the parser cannot silently drift from other code that relies on the same values.

When a crop entry is parsed, focusX and focusY start at 0.5 and are replaced only when a "focus" property is present. A focus that is present but malformed, such as one that is not a two-element array, rejects the whole crop. In the same way, minVisible starts at 0.5 unless "minVisible" is given, and an explicit zero is refused. These bare literals look alike but mean different things: one is the centre coordinate and the other is a fraction of the image that must stay visible. A single shared "half" constant would blur that. I want two named values on CropRule, DefaultFocus and DefaultMinVisible. I need to check whether CropRule already declares them, and add them there if it does not.

Behaviour should not change. Both constants stay 0.5, a missing focus still means the centre, and malformed focus and zero minVisible are still rejected. Other places that build a CropRule or assume these defaults probably need the same substitution, which still needs a look. A test should parse a crop without focus or minVisible and check that the result equals the CropRule defaults.